ModelNode and Movement each carry their own copy of the "turn toward an angle at a limited speed" logic, and the copies already differ in how they finish a turn. Both should turn the same way, so model nodes and entities stay consistent and later fixes apply to both.

Today ModelNode.TurnTo and Movement.TurnTowards each wrap the difference between target and current rotation, clamp it to speed times elapsed time, and report the angle still left to turn. They part ways at the final step. TurnTo assigns the raw target angle to WorldRotation. TurnTowards adds the wrapped difference to the current rotation. When the target is outside the wrapped range, TurnTo can jump by a full turn at the end, while TurnTowards stays continuous. That drift between copies is the real problem.

I'll move the step into one static helper on Movement that takes the rotation by ref, the target and the maximum turn, and returns the remaining angle. I'm taking the additive behaviour, so TurnTo's end step changes to match. I considered making TurnTo call TurnTowards instead, but that works on an entity and reads TurnSpeed from its definition, so a model node can't use it. TurnTowards keeps its signature by copying _entity.Rotation into a local and writing it back. Passing WorldRotation by ref needs it to be a field, which I should confirm.

Tests should pin down three things:
- an exact arrival when the difference is within maxTurn, returning zero,
- a partial turn in the shorter direction, with the remainder equal to the absolute difference minus maxTurn,
- a target across the wrap boundary, where the rotation ends continuous and does not snap.